The new SQLite-backed workflow storage keeps calculation files as bytes in the database, but the shared file helpers in GALDALOR.NMCP.Common.Core offer no way to write those bytes to disk or pick a temp location for them. Opening a stored calculation therefore has no common place to put its file. The wanted outcome is that it lands in a per-calculation temp folder, named after the calculation.

The file helper class currently has only a small routine that clears the ReadOnly attribute on a file. The new storage layer probably needs three more things. It has to dump a calculation's byte content to disk. It needs the temp path. It also needs a stable file location per calculation: a folder named by the calculation id under Path.GetTempPath, which is created if missing, holding a file named after the calculation but keeping the original file's extension. Keying the folder by id keeps two calculations that share a name from overwriting each other. Directory.CreateDirectory is harmless when the folder already exists.

WriteAllBytes returns an empty string because callers append the result to a message. That matches how callers probably use these helpers, though I still need to check that. One edge case is a calculationName holding invalid path characters, which this method does not handle. Another is a fileName with no extension, which yields an extensionless file. A test should pin down the folder creation, the name-plus-extension result, and the empty return string.